The courseware save/load code no longer builds against the reorganised path configuration. The old path categories (user, server, classroom editor, edu editor) have been replaced by names that say what each location is for: preparation, courseware and teaching. This file still uses the old names and imports namespaces it no longer needs. The editor should build cleanly, and loading a courseware must still point the root path at the editor's working location before any file lookup happens. No behaviour should change.

When a courseware is loaded, this file first calls RootPathConfig.SetRootPath with RootPathType.PathType.USER and the courseware ID. Only then does it check whether the main XML exists. The comment above that call matters: every later RootPathConfig lookup depends on this root, so the call has to stay first. Other load paths already moved to the new categories. The play app uses CoursewarePath, the editor uses PreparationPath in place of ClassRoomEditor, and edu packages use TeachingPath. The USER reference here is stale. Since this is the editor's load of its own courseware, PreparationPath is probably the right match. It is the same category the editor branch elsewhere now sets. I'll keep the call in the same place and with the same arguments and change only the category.

The file also imports several namespaces it no longer uses: top menu, common controls, the image control view, view model and root, and PreparationX.Interface. I'm dropping those rather than carrying them along. Once they are gone, the bare Utils.RemovePath call in the cleanup block needs to be explicit. I'll write it as CommonUtils.Utils.RemovePath so there is no doubt which helper runs; another Utils type may be in reach through the remaining imports. That cleanup still runs in every case inside the try. As its comment says, any exception there is swallowed by the catch. I'm not changing that here.

Other files rename judgement display modes and trim their own imports in the same effort. The remaining uses of the old PathType names across the project still need a look so nothing is left behind. A test should load an existing courseware in the editor and confirm three things. GetMainXmlPath should resolve under the preparation root for that CoursewareID. The XML should be found and parsed. After saving, the auto page path should be removed.